The debug check for missing localized audio clips looks up each audio group by a bare number (0 for the main menu, 1 for battle, and so on). That only works while the order of the audioData array matches the order of LocalizationFilesCode, and the only thing keeping the two in step is a comment. If someone reorders or inserts a group, the check quietly counts entries from the wrong group and probes or reports the wrong clips. The lookup should be tied directly to the enum case it is checking, so the mapping can't drift and the comment listing the mapping can go.

Today the switch in DebugManager has one case per LocalizationFilesCode value. Each case loops over LocalizationManager.instance.audioData at a hard-coded index, from 0 for mainMenu up to 6 for inventory. It uses GetLocalizedString().Length as the loop bound. For each index it builds path plus a group folder such as "Battle/" plus GetLocalizedAudio(code, i), and passes that to Resources.Load<AudioClip>. A null result means the clip is missing, and that gets logged. The case already passes the enum value to GetLocalizedAudio. Only the loop bound uses a magic number.

So the enum names the group in one place and a literal names it in the other. Those two agree only because someone wrote the mapping down in a comment inside the first case. If the enum is reordered, or a new group is inserted ahead of an existing one, the literals go stale. The code still compiles, but the bound then comes from a different group. That is worse than a crash: it can skip probing real entries, or probe indices past the end of the group GetLocalizedAudio actually reads from. The debug tool would then report missing clips that aren't missing, or stay silent about ones that are.

The fix I want is to index audioData with the enum cast to int, (int)LocalizationFilesCode.mainMenu and so on, in every case. That expresses the intended mapping in code rather than in a comment. The mapping comment becomes redundant, so I'll drop it and keep only the note about the loop bound meaning one probe per entry. I considered collapsing the seven cases into one generic loop keyed on the code, with a folder-name lookup. That would remove the duplication, but the folder strings differ per case and I'd need a new mapping for them. I'd rather keep this change a narrow, behaviour-preserving replacement of the literals. Refactoring the switch can come later.

The cast still assumes the enum's underlying values are 0 through 6 in the same order as the serialized audioData array. It moves the assumption into one authoritative place but doesn't validate it. It's probably worth checking how LocalizationManager fills audioData. If that array is built or indexed by the same enum elsewhere, the two now agree by construction. If it is populated by hand in the inspector, someone reordering the enum still has to reorder the array. The enum values also need to stay contiguous from zero, or the cast will index out of range.

Other places may index audioData, or a similar per-group array, with literals. GetLocalizedAudio itself is a likely candidate and needs a look so that it uses the same enum-to-index convention. Otherwise the bound and the lookup could disagree again. In the same sweep I'm tidying MapAnimator, where GetComponent<MapAnimator>().enabled = false becomes simply enabled = false, since the script is disabling itself.

For tests, I'd pin down that for each LocalizationFilesCode value the debug check probes exactly audioData[(int)code].GetLocalizedString().Length entries and builds paths under the matching folder. I'd also want a test asserting that the enum values line up with the audioData slots LocalizationManager expects. That way a future reorder fails loudly instead of mis-reporting clips.